The UI response code that sends JSON back to the web view uses inconsistent and cryptic local names. The payload passed to GenerateJsResponseJsonText is called `ob` in some methods and `jsonOb` in others. The match-point handler uses `jsmmp`, `hsStart1` and `hsEnd1`, which make its merging logic hard to follow. I want these locals named consistently and readably across this file and the related service-state handler, so the code is easier to review and maintain. The JSON sent to the front end and the match-point behaviour must stay exactly as they are.

Every response path in this class builds a JsonObject and hands it to GenerateJsResponseJsonText together with a query id, then posts the resulting text through IWebViewService. The search result cases, the search error path, OnAiIndexFilesCount, OnCheckShortCutKeyResult and the match-point/file-detail response all do this. The object is sometimes `ob` and sometimes `jsonOb`. The sibling handler that reports service status to both IWebViewService and IRagWebViewService uses `jsonOb` as well. Nothing is functionally wrong. The names just say nothing about the role of the object, and they differ between methods that do the same thing.

I'll name the payload `data` everywhere, because that is what it is: the data part that GenerateJsResponseJsonText wraps with the query id. One name across all these methods makes the shared pattern obvious.

OnMatchPointsResult is the harder case to read. It walks res.MediaHighlights. Any item with non-empty HLFileContent is emitted directly as its own JSMediaMatchPoint. Otherwise it merges nearby highlights: when the new start is less than 6000 past hsOldEnd it extends the current run, and otherwise it flushes a point from hsStart to hsOldEnd and starts a new run. After the loop, any run still open (hsOldEnd != 0) is flushed.

The names `hsStart1` and `hsEnd1` look like they belong to the same family as hsStart, hsOldStart and hsOldEnd, but they really hold the current item's bounds. I'll rename them to `itemStart` and `itemEnd`, and rename `jsmmp` to `mediaPoint`. I'm deliberately leaving hsStart, hsOldStart and hsOldEnd alone. They are the running state of the merge, and renaming them too would widen the change without adding much clarity. The `item.StartPoint` read inside the first-highlight branch also stays as written.

Since this is purely a rename, the risk is in scoping and collisions. In the search-result switch, each case declares its object inside its own braces, so two `data` locals in sibling cases are fine, exactly as the two `ob` locals were. In OnMatchPointsResult, `mediaPoint` is declared inside the foreach body and again in the block after the loop. These are disjoint scopes, so that is also fine. I still need to check that no parameter, field or other local in these methods is already called `data` or `mediaPoint`, because a clash there would fail to compile or, worse, shadow something silently. I'll apply the same rename in the service-state handler so the convention holds on both the main web view and the RAG web view paths. The JSON keys are string literals, and none of them change.

Existing tests, or a quick check if none exist, should confirm that the JSON text produced for each response type is byte-for-byte the same. That means the same keys ("extra_data", "best_match", "file_list", "current_page", "search_error", "count", "normal_flag", "status", "file_id", "file_uid") and the same values. For match points, a test should pin down three things: a highlight with content is passed through unchanged; highlights closer than the 6000 gap merge into one point; and a larger gap produces separate points, with the final run flushed after the loop. That would guard the rename against an accidental swap of itemStart and hsStart, which is the one mistake this kind of edit could realistically introduce.